Under Mono on Linux, optimizing images fails to write the results. The output folder and the temporary resize path are built by joining strings with backslashes, and the image encoder cannot handle paths in that form. Output paths should be in the system's own form, so that optimized copies and resized images are saved correctly on Mono as they are on Windows.

Today d_RESULTS is built by concatenating Path.GetDirectoryName(direct_origen) with a literal "\Galvaria Images Optimizer\" when RESULTS is 1, and with "\" otherwise. In get_imagen_redimensionada, d_salida is d_temp joined with the file name. On Windows these strings are fine. Under Mono the backslashes stay in the string, the image encoder rejects them, and saving fails. My.Computer.FileSystem.CreateDirectory probably tolerates them, which explains why only the encoder breaks.

I could rewrite every join with Path.Combine and drop the literal separators. That would touch more lines and still leave other places that use the same pattern. I prefer to wrap the finished strings in Path.GetFullPath. Whether that turns backslashes into the system separator under Mono still needs checking, because I am relying on it. The trailing separator should survive too, since later code probably appends file names to d_RESULTS. d_temp probably has the same backslash form, so d_salida needs the same treatment. A test should run the optimize job with RESULTS set to 1 and check three things: the copies exist under "Galvaria Images Optimizer" beside each source, they are smaller than the originals, and the list shows the matching output path.